In the burger level tutorial, guide mode ends as soon as sauce goes on any burger, even one without a bun, so the last guide step can fire too early. Serving the first customer also wipes seat 1's occupancy even when a customer is sitting there. Both should behave correctly.

Right now the sauce handler treats any sauce placement as the last tutorial step. Whenever isGuideMode is true, it points the hand from BurObjHand to characters[0] and clears guide mode. That is wrong when the burger at slot n has no bun yet. The intended final step is sauce on a finished, bunned burger. I'll also require isBun[n] so guide mode only ends at that point.

In the serve path, the first customer served at seat 0 sets isFirstCharacter and unconditionally writes charOnScreen[1] = -1. If seat 1 is occupied, meaning the value is 1, this marks it free. That probably lets another customer be spawned over the one already seated. I'll only clear it when it isn't 1. The same pattern needs fixing in the pizza, popcorn, cake, juice and chicken levels.

A test should check two things. Sauce on a bunless burger keeps guide mode on. Serving seat 0 first while seat 1 holds a customer leaves charOnScreen[1] at 1.